Levels with boss waves do not run right. Every wave that lists a boss should bring that boss in, so a second boss wave should add a second boss. The level must not count as finished while bosses are still alive, even after every wave has spawned and all ordinary enemies are dead. When the enemy creator is disabled and enabled again, it should start its waves over from the beginning with a fresh boss. Without this, boss levels end too soon or cannot be replayed.

The enemy creator walks through its `EnemyWaves`, and each `Wave` can carry `BossEnemys` as well as ordinary `Enemys`. It sets `isAllOver` once the run is over. My guess is that the end check looks only at ordinary enemies or at spawning being done, so the level can close with bosses still standing. A boss named in a later wave probably does not appear next to the first one. Re-enabling the creator probably leaves its old progress and `isAllOver` as they were, so it does not run the waves again. I still need to read the creator's enable and wave loop to confirm each of these.

I want the end condition to depend on the live bosses in `LevelManager.instance.LevelEnemys` and not on a separate counter, because killing a boss already goes through the ordinary `ReceiveAttack` path. For the same reason, enabling the creator should clear the wave index, `isAllOver` and any pending boss timers, and not patch them one by one.

The test builds a two-wave level that uses the same `BossClass` in both waves with short delays, and sets `isLast` to false. It checks that exactly one boss is present at first. Killing the ordinary enemy should bring in the second wave and with it a second boss. Killing the next ordinary enemy should leave `isAllOver` false while the bosses live, and it should turn true only after both bosses die. After the creator's GameObject is turned off and on, `isAllOver` should be false again and a single new boss should be present. This pins down that a reused boss entry spawns once per wave and that a restart really begins at the first wave.